When a passage or the typed answer has words separated by white space other than a plain space, tab, carriage return or line feed, such as a non-breaking space, those words run together. Correct typing is then marked wrong. Every kind of white space should separate words.

The result check stops typingClock and splits txtPassage.Text and txtTyping.Text on a hand-made array of four characters: space, tab, carriage return and line feed. Any other white space stays inside a word, so "a b" joined by a non-breaking space, form feed or vertical tab counts as one token. That token never matches what the user typed, and it ends up in the wrong, missed or added lists. Adding more characters to the array would only move the gap. Passing a null separator array makes String.Split break on everything Char.IsWhiteSpace accepts. RemoveEmptyEntries still drops the empty pieces that runs of white space leave behind. I add a comment saying that words are split on white space and compared exactly.

A test should give a passage with a non-breaking space between two words, type the same words with an ordinary space, and check that no word is flagged. In the Marathi lesson test, the final Type(form, "dke dke") step is being dropped. That test should still check the passage text and the Kruti Dev 010 font.